The scene builder hides any object named "pingImage" through a special case by field name. It does this outside the declared list of objects the scene keeps inactive, and that list leaves out the business send-ping view's picture. The inactive-at-start objects should be declared in one place, and that list should be complete.

Right now the `Inactive` table names only "SendPingView.pingImage". While components are being created, a separate check calls SetActive(false) on any component whose field is named "pingImage", whatever view owns it. That check is what currently hides SendPingBusinessView's picture. The table and the name check say two different things, and the name check would silently hide any future field that happens to share the name. I'll drop the name-based check and add "SendPingBusinessView.pingImage" to `Inactive`. The table is keyed by view and field, so it says exactly which objects start hidden.

Whatever consumes `Inactive` probably also does the deactivating. I still need to confirm that it handles both entries in the same way and at a point where the components already exist. Otherwise removing the special case would leave the business picture visible. A test should check that both views' pingImage objects start inactive and that their other children stay active.